The thyristor settings code in the CalsaRen instrument carries locals that are computed and then never used. Examples are a FunctionType read from "ThyristorType" and IEmsDaiController handles fetched from the acquisition factory and then dropped. These trigger compiler warnings and make readers think values matter when they don't. Clean them out so behavior stays exactly the same and the warnings go away.

In the settings class, the method that sends a single setting to the controller reads `this["ThyristorType"].Value` into `fct` but never refers to it. The switch on the setting name uses `daiController` and `error`. `WriteAllSettings` looks up the module, its `AcqFactory` and a `daiController`, then only calls `WriteSetting` for each name, and `WriteSetting` fetches its own controller. The visibility method near the end does the same: it gets `acqFactory` and `daiController` and then toggles `Visible` flags on its own settings through `this`. I'll delete those dead locals. I'll keep the lookups that are really used, such as `module`/`moduleForm` in the visibility method.

One thing to check is whether any of these calls has side effects I'd be losing. `GetMultiInstanceOf` probably just returns an existing instance for `module9063Index`, but I'll confirm it doesn't create or register one lazily. The cast of the setting value could throw on a bad value, but other code reads the same setting, so dropping it here shouldn't hide anything. The same cleanup goes into the sibling files: unused records, module lookups, and split declarations. A test should pin down that `WriteAllSettings` still sends the same settings to the controller, and the build should show the warnings gone.